The crypto provider manager has two problems. First, unregistering a provider by its index can remove the default provider, which then stays the default while it is no longer registered. Second, setting the default provider type fails when no provider has been registered yet. Removal by index should refuse the default provider, just as removal by provider object already does. Setting the default type should work on an empty manager.

The index-based unregister method takes the write lock, clears the provider's FCryptoProviderManager, and removes the entry from FProviders. It never compares the entry with FDefaultProvider. So FDefaultProvider can end up pointing at a provider that is no longer listed. The overload that takes a provider object already rejects the default. I'll make the index version match it: before touching anything, compare the entry with FDefaultProvider and throw EElCryptoProviderManagerError (code 88087, "Cannot unregister the default cryptographic provider"). The check runs before the manager reference is cleared, so a rejected call leaves the provider untouched.

SetDefaultCryptoProviderType calls FDefaultProvider.GetMetaClass() before taking the lock. That dereferences null when nothing is registered, and it reads shared state unlocked. I'll move the early-return check inside the write lock and guard it with a null test, so an empty manager just goes on to the search loop. Tests should cover four things. Unregistering the default by index throws and leaves it listed. Unregistering a non-default index still works. Setting the type on an empty manager does not throw a null reference. Setting the type to the current default's metaclass returns without changes.